In the final versus, the rival's target score is 100. That doesn't match the five versus rivals, whose scores add up to 90, even though the final is meant to add up its five waves. The final rival should need exactly the sum of those five rivals' scores.

Right now `VsSombra.rivalScores` holds 12, 15, 18, 21 and 24 for the five versus stages and 100 for the final. The comment says the final adds up its five waves. The rival's final total should be built the same way, and 12+15+18+21+24 is 90, not 100. So the final entry becomes 90, and I'll reword the comment to say it is the rivals' scores added up. I could compute the sum at runtime instead of storing a literal. But the array is a public serialized field, and a plain value keeps it editable and consistent with the other entries. It does mean someone has to keep it in sync by hand.

The existing game test finishes each of the five waves with 21, which gives 105 saved. That beats both 100 and 90, so it can't tell the old value from the new one. I'll change it to finish each wave with 19. That saves 95, which beats 90 but would not have beaten 100. The test then asserts `scoreSaved` is 95, `vsScore` is 90, `ScoreManipulator.passed` is true, and the face texture is still michaelSad.